TriggerItem no longer builds against the updated data-item and fact interfaces. IDataItem now requires a SaveIfPresent request and a group-qualified LongID. The edit methods have also moved off IFact onto IEditableFact. Triggers should be able to ask their collection to save them only when they are already stored, and expose an identifier qualified by data group. This brings them in line with rules.

TriggerItem inherits Renvetro.Expert.Trigger and implements IDataItem. Today it raises UpdateDataItem for its save and remove requests, and it declares BeginEdit, CancelEdit and EndEdit as implementing Fact.IFact. The interfaces have since grown. IDataItem now carries SaveIfPresent and LongID, and the edit members probably now live on Fact.IEditableFact, so the class stops compiling.

I'll mirror what RuleItem does. SaveIfPresent builds UpdateDataItemEventArgs with UpdateDataItemAction.SaveIfPresent, raises UpdateDataItem, and reads nothing back. The owning collection's NotifyUpdateDataItem handles the rest: it saves the item only when its ID is stored and sets Result only in that case. I keep the logic out of the item so both collection kinds stay in charge of storage. LongID returns the bare ID when _dataGroup is Nothing, and otherwise the group's ID, a slash, then the item's ID. The three empty edit methods only move their Implements clause to IEditableFact. Their bodies stay empty.

A test should pin down the following. LongID gives the bare ID with no group and "group/ID" with one. SaveIfPresent on an item whose ID is absent from its collection leaves the collection unchanged. On a stored ID it overwrites the stored entry.